The order summary screen no longer builds. It still reads the commission amounts from response properties named with the old "Bos" prefix, while the response objects and related types across the project now use the "Norsavan" prefix. The summary should again show the net commission with charge and the gross commission value from the renamed fields. Null amounts should still appear as 0.00 with two decimals and the settlement currency in lower case.

This logic class fills `Positions` for the order summary. In three places it formats commission amounts from the response: `BosNetValue` twice, under the ":OrderSummaryCommisionWithCharge" label, and `BosGrossValue` once, under ":OrderSummaryCommisionValue". Each call goes through `NumberFormatter.FormatNumberWithSpaces` with precision 2, no extra precision and showZeros true. The message classes have moved to a `Norsavan` prefix throughout. The credit controller now reads `NorsavanMaxPayback` and `NorsavanMaxDraw`, and the order summary view reads `NorsavanDdmOrderType`. So the `Bos*` members probably no longer exist and this file fails to compile. The fix is a straight rename to `NorsavanNetValue` and `NorsavanGrossValue`. I keep the `?? 0` fallback and the formatting arguments as they are, so the "shown as 0.00 instead of being skipped" behaviour holds.

`FormatNumberWithSpaces` is becoming an extension method on double. I could switch these calls to extension syntax, but the static call still works, and keeping it limits this file to the rename. I still need to check the rest of this file, and the hunks not covered here, for any other `Bos` member left over, for example other commission or charge fields in the neighbouring `Positions.Add` calls. A test should build a response with null and non-null net and gross values. It should check that each label gets the right amount, formatted to two decimals, with 0.00 for nulls and the lowercased currency description.